The data-access methods for the MV2J_RTP table open SQL CE connections and never close them, even after an error. Over repeated calls this leaves connections held against the database file. Separately, inserting a row only works when the end time and send code are the literal "NULL": with a real date or number the command is missing those parameters and the insert fails. I want every method in this class to release its connection whether it succeeds or fails. Inserts should store the supplied end time and send code when they are given, and NULL when they are not.

Each method here follows the same shape. It builds a DataSet or counter, then inside a try it declares a local SqlCeConnection from App.GB.connstr. Most methods open it explicitly, and the select ones probably let the adapter handle it. The method then runs a command, and any exception goes to a catch that shows MessageBoxEx with "Errore". Nothing ever calls Close on the connection. On the success path the connection goes out of scope still open. On the failure path it does too. With SQL CE, connections that stay open hold the database file until the garbage collector gets to them.

The fix I want is a finally block in each method that closes the connection. That forces the declaration to move above the try, initialised to null, so the finally can see it. The null check matters for more than style. The SqlCeConnection constructor can throw on a bad connection string. In the method that returns the description, selectProgrMaxSbarco is called before the connection is created, so an exception there leaves con null. Calling Close on a connection that was never opened, or is already closed, is harmless, so I don't need to track its state.

I considered wrapping each connection in a using block, which is the more idiomatic form. The existing structure pushes me the other way. Every method already has a try/catch that reports errors through a message box. Nesting a using inside that, or turning the whole method inside out, would change more than the resource handling. A finally next to the existing catch keeps each method's shape and its error reporting exactly as they are. The commands and adapters stay as they are; I am only addressing the connection.

The insert method has a real functional bug beside the leak. For da_ti_fine and cod_invio it adds a typed DBNull parameter when the string is "NULL". Otherwise it adds nothing, so the SQL from T_MV2J_RTP.INSERT references @DA_TI_FINE and @COD_INVIO with no values bound and execution fails. I'll add else branches that bind Convert.ToDateTime(da_ti_fine) and Convert.ToInt32(cod_invio). The edge case is a string that is neither "NULL" nor parseable: Convert throws a FormatException. The existing catch shows it, rowsAdded stays 0, and the new finally still closes the connection. Date parsing follows the current culture, so the format callers pass probably needs a look, but I won't change the string-based signature now.

Nothing outside this class should need to change, since every public signature and return value stays the same. The selects still return their DataSet or string, and insert and update still return row counts, with empty or zero results after an error as before. Callers that pass real values to insert will now succeed where they used to hit the error dialog, which I should check is what they expect.

A test should check that calling each method many times in a row doesn't keep the database file locked. Afterwards a fresh connection should open and the file should be usable. It should also check that a connection is closed after a forced failure, such as a malformed date. For insert, it should check that a row written with "NULL" for both fields stores DBNull. It should also check that a row written with a valid date and integer stores exactly those values.